When a federated user leaves an OpenID group, their "Repository" role in that group's repository is either dropped even though another group still gives them a role there, or kept when nothing else grants access. Access to the repository should stay exactly as long as some other role or group there still justifies it.

Right now, after removing the user from the OpenID group, the code calls GetRolesFromRepoAsync for the group's repository. It removes "Repository" only when that call returns nothing. That result probably includes the "Repository" role itself, which would keep it from ever being empty. It also probably misses roles that come in through other groups, such as a separate group holding "AdminRepository" in the same repository. Either way, the decision about membership is made on the wrong set of roles.

I'll switch to GetSpecialListRolesAsync, which I expect returns role entries with a Role.Name. I'll then remove "Repository" only when no entry other than "Repository" is left. Filtering by name is simpler than adding a new query. It also means the marker role can't keep itself alive. I still need to confirm that this method counts roles granted through groups, not just direct ones.

The tests should cover two cases. In the first, a user moves from one group to another with nothing else in the old repository and ends up without Repository. In the second, a user also belongs to a Reviewers group that holds AdminRepository in that repository and keeps Repository after leaving the OpenID group.